The statistics code uses placeholder local names that say nothing about what they hold. GetLoseFactor names the lookup result `flag` and the two sums `num` and `num2`, and the Storage clone method calls its copy `obj`. Reading the lose-factor formula means tracing which number is losses and which is wins. The wanted outcome is descriptive local names throughout, with the computed factor, the zero-total guard and the deep-copy behaviour staying exactly as they are.

GetLoseFactor calls TryGetValue on WinLoseByIdMap and stores the result in `flag`, returning 0f when the id is missing. It then adds the current and previous lose counts into `num` and the current and previous win counts into `num2`. It returns 0f when their sum is zero and otherwise returns losses divided by the total. The arithmetic is right, but the final expression `(float)num / (float)(num2 + num)` reads as a puzzle. I'll rename them to `found`, `loseCount` and `winCount`, which makes the ratio self-evident. In Storage's IAsyncStorage2Member.Clone, `obj` becomes `clone`. The existing comment already explains why the map is deep-copied through ToDictionary with each element's Clone, so the new name fits it.

I considered also folding the declaration of `found` into its assignment, or inlining the TryGetValue call into the if. I'm keeping the current structure so this stays a rename and nothing else, with no chance of a semantic slip. These are locals only, so no callers or serialized members are affected. The [YuzuMember] fields keep their names, and I'm not touching the odd `WinLooseElement` type name because it is part of the type's API. The main thing to watch is not swapping the two counts by mistake. Existing tests, if any, should still pass as they are. A quick check worth having: an unknown id gives 0, zero totals give 0, and a case with three losses and one win gives 0.75.